The stage-select map tests build a map player that has no model. The comment in the setup says why: model prefabs load by Addressables key, and the test setup provides none. So no test checks that a player who joins actually wears his default model, or that he walks where the stick points. The wanted outcome is a test fixture that can supply each player's default model by address and inject the map player as it wakes. With that in place, a test should join a player, confirm he wears a model, and confirm that pushing the stick forward moves him forward only.

Today the map fixture creates the "MapPlayer" prefab with a NavMeshAgent, Rigidbody, AnimancerTransitionHolder and StageSelectMapPlayer. It wires modelParent and showEffectRoot straight to the player's own transform. The comment admits the model is missing because the Addressables lookup finds nothing. The existing join tests therefore only check devices, players and their indices. Nothing checks that the player's look or movement works, and that is the gap I want to close with a J8 test.

To let the model load, the project-level PlayerModelPrefabListData needs defaultModels entries whose addresses match prefabs the test loader can find. I create one prefab per slot, from 1 to PlayerInputAssigner.MaxPlayerCount, named "PlayerModel" + n. Each has an Animator, a PlayerModel and a PlayerAccessoryChanger, and each gets an AssetReferenceGameObject built from its name. I expect the test asset loader resolves by that name, but I still need to confirm that Prefabs and the loader agree on it. Each PlayerModel also needs an animationAssetList. I build a PlayerAnimationAssetList with no plain pairs and one "Locomotion" float1 transition, because the map probably plays a locomotion blend keyed that way. Without it the player would likely throw when he starts moving.

The map player is instantiated by the generator, and at that point his dependencies are no longer hand-wired. I add AutoInject to the prefab and set AutoInject.Container to the scene container once the SceneContext exists, so the player is injected as he wakes. The other option was to inject from the generator, but the fixture should follow the production path rather than route around it. modelParent moves to a "Model" child so the loaded model has its own parent. I also set moveSpeed, since a zero default would keep the player still. I add a Crown child with a placeholder prefab, because the player probably touches his crown when he spawns.

Waking the player pulls in more scene dependencies. The collection menu's TreasurePreview has to be bound through ZenjectBinding with AllInterfaces, and a CollectionInstaller has to sit next to the StageSelectMapInstaller. I generalise the loop that fills each installer's private ScriptableObject fields with fresh instances so it covers both installers. The sequencer's PlayableDirector should not play on awake, since the sequencer starts it when the map needs it. Otherwise the one-second timeline might run during setup and interfere.

Some edge cases need care. The number of models must reach the maximum player count, or a later slot would find no address. The stick input must leave time for NavMeshAgent or Rigidbody motion to build up. The y check matters because the player must not sink or float under physics, which is why y is pinned along with x.

The test shows the map, waits 300 frames, presses south on the gamepad and waits 10 frames. It then takes the single player from IStageSelectMapPlayerList and asserts that a PlayerModel exists among his children. It sets the left stick to (0, 1), runs 30 frames, and asserts that the player moved more than 1 unit in z while x and y stay at 0 to three decimals. This checks both the address lookup and the mapping from stick direction to movement.